In the town scene's panel, the new-post and new-message counts are not placed in their tabs. Each count should sit inside its own tab button, the feed count on the kittybook tab and the message count on the directory tab. That way the badges show with their tabs once the feed or the box is unlocked, not floating on their own.

Right now TownScene's setup parents each pip, newPostsPip and newMessagesPip, under its count object, newPostCount and newMessageCount. That makes each badge number hide with its count when nothing is new. Nothing puts the counts themselves under a tab, so they stay wherever they sit in the hierarchy and don't follow the tab buttons. The fix is the same kind of step, one level up. I reparent newPostCount to kittybookTabButton and newMessageCount to directoryTabButton, passing false for worldPositionStays so each keeps its local layout relative to its new parent. The chain is then pip in count in tab. A tab that is hidden until the feed or the box unlocks should take its badge with it, though I still need to check that the tabs really are toggled that way.

I do this in code rather than in the prefab, to match the nearby wiring. Order isn't a concern, since the pip-to-count parenting carries over when the count moves. A test should check that each count's parent is the matching tab. It should also check that hiding a tab hides its count and pip.